Syncing a collection with its INPX index is slower than it should be: every book looks up its own folder's index lines separately, so a folder holding many books has the same lines fetched once per book. The folder's lines should be fetched once and then shared by all of its books, with matching, setdata, restore and edit behaviour unchanged.

Right now `syncInpx` walks `recordList` and hands each record the whole `BaseInpx`. `Record.TryInpx` then calls `inpx?.readFolderLines(Parent?.LocalPath ?? "")` and looks up its `Key`. Every record in a folder asks for the same folder's lines, so the cost probably grows with the number of books per folder. I will have `syncInpx` call `readFolderLines(LocalPath)` once and pass the resulting `Dictionary<string, string>` into `TryInpx`, which then only does `lines?.TryGetValue(Key, out line)`. That keeps the null handling: a missing index or a folder with no lines still returns false. The modes that need no index (cleardata, clearedit, clearrecord) still return before the lookup, but the lines are now read up front even for them. That is a small, acceptable waste.

One difference needs checking. The old code fell back to "" when a record had no `Parent`. Now the folder's own `LocalPath` is used, so I must confirm the root's `LocalPath` gives the same key as "" did. I am also dropping the static `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` from `Record`, along with `System.Text`. I need to make sure the code-page provider is still registered before any INPX decoding needs it. A test should sync a folder with several books and show that each gets its own line, and that the root folder still matches.